Read-only commands such as history, show and go-to-definition each state their required access right under a different AccessKind name: Reading, Query, View, Execute, ExecuteCommand, Get, ShowInView. Permission checks are inconsistent and hard to audit. These commands should uniformly require read access.

RequirementsDiagramCommandsShowHistoryCommand marks its required right as AccessKind.Reading. Across the components, commands that only look at data use a scattering of synonyms for the same idea. The requirement goto commands use Reading. Other commands use Query, View, Execute, ExecuteCommand, Get or ShowInView. I am settling on a single AccessKind.Read value and pointing every such attribute at it, including this history command. The attribute's other arguments and the surrounding attributes stay as they are. I am not keeping each legacy name as an alias, because aliases would preserve the ambiguity I am trying to remove.

Some of the affected commands are not plainly read-only. Examples are the DocumentHistoryEntryViewRestoreCommand and DocumentTemplateHistoryEntryViewRestoreCommand restores and the element group export. Giving them Read is a deliberate call and still needs a look. I also need to check that the AccessKind enum defines Read and that removing the old members leaves nothing referencing them. A test should assert that each of these command types carries CommandRequiredAccessRight with AccessKind.Read. It should also check that a user with only read rights can still run them.